The RelatedLine sample form no longer builds against the GarleVia control library that the project now references. Every place it reads an element from one of the control's collections (column headers, cells, items, pieces, selected pieces and related lines) uses a form the library does not accept. The form should compile again and behave exactly as before: the same 16 rows and header fonts, the same pieces and arrow lines on load, the same hit-test selection, and the same clearing and deleting of selected pieces. The other samples need the same treatment, so the style should match.

Today the form treats every GarleVia collection as a C# indexer. It does this for `tvSample.ColumnHeaders[1]`, `objItem.Cells[1]`, `tvSample.Items[4]`, `Pieces[objResult.PieceIndex]`, `SelectedPieces[1]`, `m_piece.RelatedLines[...]` and the `objPieces[i]` inside the delete loop. The interop types the project now uses probably no longer expose a default indexer on these collections. Element access goes through an `Item(index)` method instead, so each bracketed access fails to compile. The SpecialTime sample shows the same shift: calls that went through `get_Item(n)` on the collection interfaces now have to read `Item(n)`.

The fix I am choosing is to rewrite each access as `.Item(n)` with the same argument. C# has no extension indexers, so I can't bring the bracket syntax back without a wrapper around each collection. Adding helper methods or wrapper classes for a sample form would hide the library's real API from the reader. Going back to `get_Item` is not an option either, because the sibling samples are moving off it. Calling `Item(n)` directly stays readable and matches what the Tasks and SpecialTime samples are moving to.

The indices have to stay exactly as they are. The collections are 1-based, and the comments around `SelectedPieces` and the load loop depend on that. Column header 1 is set bold and header 2 italic. The rows run from 1 to 16. The anchor piece sits on item 4 and the others on items 2, 4 and 6. The hit-test path passes `objResult.ItemIndex`, `PieceIndex` and `RelatedLineIndex` straight through, and those stay untouched too. The two clearing and removal loops count down from `Count` to 1. This matters most in the delete routine, because removing a piece shifts later positions and only a backward walk stays valid. In that loop I fetch `objPieces.Item(i)` twice, once for `ItemIndex` and once for `Index`. That is the same double read the old code did, so nothing changes in behaviour. The loop variable `i` is an `int`. I need to check that `Item` accepts that type without a cast on each collection, since some interop signatures take `object` or `short`.

The file also needs a `using Balloon;` directive at the top. Some type the form refers to probably lives in that namespace now. I should confirm which type it is so the directive is not dead, and check that it does not clash with names under `GarleVia`.

Outside this file, every other sample that indexes these collections needs the same rewrite. The Tasks sample has many `Cells[n]` accesses, and SpecialTime uses `get_Item`. A project-wide search for bracket access on GarleVia collections is worth doing. `frmRelatedLine_Load` is only one of several places in this form, and the right-click and mouse-down handlers and the selection helpers also change. The AxGarleVia wrapper is gaining properties such as `CellPaneWidth`, `ControlHandle`, `CurrentTime` and `FixedColumns`. That is separate from this form but part of the same move to the new library surface.

A test should first pin down that the form builds, then that it still behaves the same. On load, the first column shows "n行目" centred, the second shows "n  →", and header 1 is bold while header 2 is italic. Each of items 2, 4 and 6 has two pieces joined to the piece on item 4. Clicking a piece selects the one under the cursor, and clicking a related line selects both it and its owning piece. A right-click marks the chosen piece red as the connection start. Clearing selection leaves no piece selected, and deleting removes exactly the selected pieces.